The receiver data contracts in the common library now sit under the namespace Fenlalio.CommonLibrary.Services.Contracts.Fenlalioreceiver and no longer under Vortalreceiver. The generated tendering message contracts still point at the old namespace, so they no longer build against the library. Every reference should resolve to the new namespace so the tendering contracts compile again.

In this message contract, the private _replyTypes field and the public ReplyTypes property, which carries MessageBodyMember, are both typed as CustomListDataContract of Vortalreceiver.ReplyTypeDataContract. With the common library's receiver contracts now in the Fenlalioreceiver namespace, these fully qualified names no longer resolve. The fix is to update both the field and the property so that only the namespace segment changes. The generic wrapper and the ReplyTypeDataContract type name stay the same. Nothing else in the class needs to change. _replyStates and the Common folder contract already point at namespaces that are still valid.

I could add a using alias, but this generated file spells every type out in full, so I keep that style. The same edit has to go into sibling message contracts. They have matching _replyTypes members, DocumentTypes, ReceiptEvents, the receipt indexed search types, and several using directives. Other files still need a check for leftover Vortalreceiver references. A clean build is the main test. A serialization round-trip of ReplyTypes would confirm that the wire shape is unchanged, assuming the data contract namespace itself did not move.